Packaging a folder is unreliable in several ways. If the source path or save path is empty, or the folder does not exist, an error is reported but packaging goes ahead anyway. Calling Start twice in quick succession can launch two packaging threads. After a run finishes, the package no longer remembers which paths it used, so it cannot simply be started again. Folders whose names are not valid XML element names (spaces, leading digits and so on) produce a broken index, and files inside them cannot be found when the package is read back. All of these should just work.

Today `Start(filesPath, saveFilePath)` checks its inputs and calls `OnPackageError` when either path is empty or the directory does not exist, but then keeps going. It builds a `DirectoryInfo`, assigns the paths and spins up `_PackageThread` anyway. `StartList` does the same when the list or save path is empty. The fix here is simply to return right after each `OnPackageError` call, so a reported error really stops the run.

The double-start problem comes from where `IsStart` is set. Both methods set it inside the thread body, right after `_Count = 0`, so there is a window between `_PackageThread.Start()` and the thread actually running in which `IsStart` is still false. A second call in that window probably gets past whatever guard checks the flag, and a second thread starts writing to the same stream. I'll move the assignment onto the calling thread, just before `_PackageThread.Start()`. That closes the window without adding a lock, and it keeps the flag's meaning the same.

When the thread finishes it captures `_Count` and the stream length, then calls `Dispose()`, which clears the path properties. That leaves the object unable to run the same job again. Right after `Dispose()` I'll put back `FilesPath` and `SaveFilePath` from the closure's `filesPath` and `saveFilePath` in `Start`. In `StartList` I'll restore `SaveFilePath`. Whether `FilesPathList` also needs restoring depends on what `Dispose` clears, and that still needs a look. The restore has to come after `Dispose` and before the completion or error callbacks, so handlers see the paths that were used.

For the XML index, folder names are written straight in as element names: `dicInfo.Name.ToLower()` for the root when `isShowPath` is set, and `Replace("&", "-")` for subfolders. A name with a space, a leading digit or other non-name characters yields malformed XML. I'll wrap every opening and closing tag in `XmlConvert.EncodeLocalName`, which is reversible and built in. I'd rather not invent my own character mapping, which would be lossy and would collide. I'm keeping the existing `&` to `-` replacement for subfolders so packages of folders that were already valid produce the same tags as before. Opening and closing tags must go through the identical expression, or they won't match.

The reading side has to follow. In the other file, the lookup turns a relative file path into an XPath under `BaseDirectory`. It has to encode each folder segment with `EncodeLocalName` before joining with `/`, and leave the file name alone, since that sits in a `Name` attribute. While there, `ReadXml` should dispose the reader in a `finally` so a failed load does not leak the file handle. I still need to check whether the lookup lowercases segments and handles the `&` replacement the way the writer does. If it doesn't, folders containing `&` or capitals may still miss.

Tests should cover these cases. Start with an empty path or a missing directory: it raises the error and never sets `IsStart` or starts a thread. Two back-to-back Starts should produce one package. After completion, `FilesPath` and `SaveFilePath` should equal the inputs, and a second Start should succeed. A tree with folders like "my docs" and "2024" should produce an index that `XmlDocument` loads, and a file inside them should be retrievable by its plain relative path.